GameManager has some small readability problems. A private method named like a boolean query actually sets up unlock state, InitLevelCount keeps a counter it never uses, and a hint-timer calculation has a redundant cast. The code should be easier to read, with no change in behaviour.

The startup sequence calls `isUnlocked()` before `InitLevelCount()` and `CountLevel()`. The name reads like a predicate, but the method returns void and, judging by its `string key` setup, probably initializes unlock state. Renaming it to `initializeUnlocked` makes the call site say what happens. The only call I know of is that startup spot, but I still need to search for any others before renaming. The ordering comment about InitLevelCount zeroing the counts before CountLevel increments them stays as it is.

In `InitLevelCount`, the local `i` is incremented every loop and never read, so I'll drop it. The loop that zeroes `levelCountType` and `completedLevelCountType` for each `LevelType` stays the same. In the hint coroutine, `expectedDate - currentDate` already gives a TimeSpan if both are DateTime, which is probably the case, so the `(TimeSpan)` cast adds nothing. Removing it leaves the `(float)` of `TotalSeconds`. Nothing here changes behaviour, so the existing level-count and hint-wait behaviour should simply stay the same.